The print page renders whatever user control path it receives in its UC parameter, so controls that are not sections, such as the print-version link under Common, get rendered too. It should only render section controls from Info, Ref or Ex and treat anything else as not found.

Today the page takes UC, converts it to a string and, if it is non-empty, passes it straight to LoadControl and adds the result to ph_UC_ForPrinting. No check limits which control is loaded, so any .ascx under the application gets rendered on the print page. Sections follow a fixed form: ApplicationPath, then Info, Ref or Ex, then a UC_ file name ending in .ascx. I'll match against that with an anchored regex, escaping ApplicationPath. A hand-kept list of allowed controls would need updating with every new section. Anything that fails the match throws HttpException 404 before LoadControl runs.

Edge cases: I still need to check what ApplicationPath returns at the site root. If it is "/", the pattern would expect a double slash. The match is also case-sensitive. A missing control inside an allowed folder, like UC_None, still reaches LoadControl and keeps its current handling. The test should request /Common/UC_PrintVersionLink.ascx and expect "Data not found!" with no "Print version" link. That text probably comes from the site's not-found handling, which I should confirm.